The camera follow code in GlobalVehicleCamera uses one-letter locals, `d` and `a`, for the ramped follow and rotation damping. That makes the ramp-up logic after setTarget hard to read next to the `damping` and `rotationDamping` fields. The locals should get names that say what each value controls. Camera behaviour must not change at all. This is part of a wider naming cleanup across gameplay scripts.

Right now the update computes `d` as `damping` clamped against a linear ramp over 3.5 seconds since `timeTargetSet`. It then uses `d` as the Lerp factor, scaled by `Time.deltaTime`, to move the camera toward `wantedPosition`. When `smoothRotation` is on, it computes `a` with the same 3.5 s ramp on `rotationDamping` and uses it for the Slerp toward the look rotation. The math is fine. The problem is the names: `d` and `a` don't say which value is which, and `a` could easily be read as an angle. I'm renaming them to `followDamping` and `turnDamping`. Both are descriptive and don't shadow the serialized fields.

This is a pure rename, so I'm leaving the structure exactly as it is. That includes the redundant initial assignment from `damping` that gets overwritten right away. Tidying it would be a separate behaviour-neutral edit, and it's outside this change's scope. Both names are locals, so nothing else references them. The same cleanup applies to similar vague names in other scripts, such as `o`, `fov`, `tempPos` and `hardHit`. No new test is needed. A check would only need to confirm that camera position and rotation over the 3.5 s ramp match the current behaviour frame for frame.